When a user exception is raised under a non-invariant UI culture, its InvariantMessage is supposed to carry the culture-neutral text, so that logs, telemetry and support can read one stable message whatever language the user sees. Today, for the DataflowDesignerPage exceptions and many sibling exception factories, InvariantMessage comes back in the user's UI language, the same text as the localized message. The invariant copy then adds nothing, and grouping or searching by message breaks across locales. InvariantMessage should always hold the invariant-culture resource text whenever it is set.

Each factory for DataflowDesignerPageUserException builds the exception and then checks whether Client.Exceptions.Globalization.UserExceptions.DataflowDesignerPage.Culture is the invariant UI culture. If it is not, the factory sets e.InvariantMessage and returns e.AddMetadata<DataflowDesignerPageUserException>(). The intent is clear from the guard. When the designer's culture is already invariant, the main message is already neutral and InvariantMessage stays unset. Otherwise a second, invariant copy should be stored.

The bug sits in how that copy is fetched. ResourceManager.GetString is called with only the key, for example "AudienceBlockYouAreTryingToConnectToAlreadyHasParent" or "ThisBlockTypeIsNotSupported". With no culture argument, GetString resolves against the current UI culture. So in exactly the case the guard selects, a non-invariant culture, the lookup probably returns the localized satellite resource rather than the neutral one. A comment in the sibling DataflowDesigner file says as much: the copy "may match the displayed text". The guard and the lookup disagree.

The fix is to use the GetString overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture. That makes the resource manager fall back to the neutral resources. I considered two alternatives. One is switching the thread's UI culture around the call, but that is invasive and risky with concurrency. The other is setting the generated resource class's Culture property, which changes shared state for every later lookup. Passing the culture explicitly is local and side-effect free. I'll use the fully qualified System.Globalization name because this code already has a nested Globalization namespace, and a bare name could resolve to the wrong one. I'm leaving the guard, the resource keys and the AddMetadata ordering as they are.

The same pattern repeats across many factories, and every one needs the same treatment. That includes DataflowDesigner, Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena and Twilio, plus any others in the project that I still need to search for. Some of these message strings may have format placeholders filled after lookup. I should check that any formatting step applies to the invariant text too, not just the localized one. If a key were missing from the neutral resources, GetString with the invariant culture would probably return null. That would surface a resource gap rather than silently give localized text, which seems preferable, but it's worth a quick check that each key exists in the neutral .resx.

A test should set the resource class's Culture to a non-invariant culture that has a satellite assembly, then invoke a factory. It should assert that InvariantMessage equals the neutral resource string and differs from the localized Message. A second case should set the culture to invariant and assert that InvariantMessage stays unset.